In the GameScene setup code that builds the GoldModal, the local helper delegate that creates named labels is written in PascalCase, as if it were a method or type. That breaks the usual C# convention of camelCase for local variables and makes it harder to read. Rename it to follow the convention, with no change in behaviour.

Inside GameScene, the GoldModal block declares a local System.Func<string, GameObject> called Named. It wraps Label(name, m, name) so each field on the modal (Multiplier, DaimyoPanelButton, LinkText, spcheader1, AQText2 and the rest) gets a label child under gold.Modal with the same string used for both arguments. Because the local has a capitalised name, every call reads like a static method call. A reader can easily go looking for a method that does not exist, or confuse it with Label or Panel.

The fix is a pure rename to camelCase, named, at the declaration and at each of the ten call sites. I'm keeping the lambda and not turning it into a local function or private method. The lambda captures m, and a rename keeps the change small and behaviour-neutral. Since the delegate is local to this method, nothing outside it can refer to it, so no other file needs updating. The main risk is missing a call site, but the compiler would catch that. No new test is needed beyond the scene still building and the GoldModal fields still being set.